When a recovery attempt throws, the screen silently reports failure and the user never learns why. Separately, when a user agrees to save unregistered data and the save fails, the screen still treats the data as saved and lets them continue, risking lost edits.

In the recovery loop, a bare catch sets recoverdResult to false and breaks out, so any exception is swallowed with no message. The user sees only that recovery failed. I want to catch the exception as ex and pass it to ShowExceptionMessage, keeping recoverdResult false and the break as they are. The retry path through Util.RetryMessage stays untouched, since it only runs on the non-exception path.

In the unsaved-data prompt, after the user answers yes to "データが登録されていません。登録しますか？", the code calls SaveData, ignores its result, then clears IsEdit and sets result to true. SaveData apparently returns a bool, so I'll gate both assignments on it. On failure IsEdit stays true and result keeps whatever value it had before. That should probably be false, but I still need to check its initialization. A test should make SaveData fail and confirm the screen stays in edit mode and the caller is not allowed to proceed.